The test methods for the PerdaWW grid carry prefixes such as J1_J11_, J2_, J3_, J5_ and J8_J9_ in their names. These are codes from some outside list that a reader of the tests cannot resolve. The sibling column/filter tests use J6_/J7_ the same way, and the PDF report test summary mentions J10. I want the test names to describe only the behaviour under test and to stop pointing at these codes. A failing test should then read plainly in the runner, and the names should not go stale when that list changes.

Right now each [Fact] in this test class has a name built from a J-code prefix plus a readable sentence. Examples are J2_PagingMovesThroughThePagesAndStopsAtTheEnds and J4_ColumnFiltersDateTextExactPriceAndTwoBrands. The sentence part already says what the test checks: own rows and descriptions, paging and the last page on an exact multiple, full-text narrowing, column filters, sorting both ways, and state restore with export. The prefix adds nothing a reader can use. Where one test covers two codes, such as J1_J11_ or J8_J9_, the name only gets noisier. So I am dropping the prefix and keeping the descriptive part exactly as it is.

I am not keeping the codes in a comment or an attribute. That would just move the same unexplained references somewhere else. The same cleanup has to happen in the other test files. The columns/filters class has J6_ and J7_ method names and a summary that says "J6 (visible columns) and J7 (manage filters)". The PDF report test summary says "(J10)". I will reword those summaries around the feature names.

Nothing in the test bodies changes. TestDb.Clear, the Rows helper and the inserts stay as they are. The renames cannot change what is asserted. The main risk is a name collision inside a class once the prefixes are gone. Two J2_ tests already differ in their descriptive parts, so there is none. I should probably also check whether anything refers to the old names, such as a test filter in a build script or a list of expected test names. I will update any such reference. Running the suite afterwards should show the same number of tests passing under the new names.